After I use the "max damage" or "infinite bullets" perk and then switch weapons, the weapon I switch to does not have the perk. The perk only seems to affect whichever weapon was out when I tapped it. A weapon I switch to also does not pick up the enemy that auto-aim is currently locked onto, so it does not fire at that target until a new one is found. Any weapon I take in hand should carry the perks already used this level and the current auto-aim target. Perks are paid for, so losing them on a weapon switch feels broken.

Right now UsePerk handles perk 1 and perk 4 by looping over every slot in weapons and sending MaxPower or InfinityBullets to each one. SelectWeapon calls SetActive on each weapon so that only weapon_cur is active. The trouble is that SendMessage reaches only active components. The weapons that are switched off never get the perk message, so when they become active later they still behave like normal weapons. Target updates work the same way: the player never stores the auto-aim target, so an inactive weapon misses NewTarget and NoTarget, and when it is brought up it knows nothing about the target.

I could call SetActive on every weapon for a moment while sending, but that is hacky and could trigger each weapon's enable logic. What I'll do is keep the state on the player and push it to a weapon when it is taken in hand. I'll add a perks_used array of five flags, set the flag in UsePerk, and store a Transform target that the NewTarget and NoTarget handlers update on the player. At the end of SelectWeapon I send the current weapon either NewTarget with the target or NoTarget, then MaxPower if perk 1 has been used and InfinityBullets if perk 4 has. UsePerk then just calls SelectWeapon for perks 1 and 4, which applies the perk to the weapon in hand, and the separate loops over weapons are no longer needed.

There are a few edge cases. SelectWeapon must return early when weapon_cur is negative, because no weapon is selected then. MaxPower and InfinityBullets may now reach the same weapon more than once, each time it is selected. That needs a look to confirm both are idempotent. They probably just set a flag. The player also has to receive NewTarget and NoTarget from whatever does the auto-aim. It is worth checking that those messages really reach the player object and not only the weapons.

A test should use manual control with a second equipped weapon. It should make the enemy the target, tap max_demage, switch weapons, hold fire, and then assert that a high-health enemy dies quickly with no failures. That proves the weapon switched in got both the perk and the target.